Several lookups in the custom org-chart class leave their database connection open. When a query finds no row, or when reading a row fails (pwu's NULL Email, for example), the method logs and returns without closing its reader or connection. Repeated misses therefore pile up open connections on orcl instead of reusing pooled ones, and a busy process could run the server out of sessions. Misses and failures should release their connections just as successful lookups do. The tests should catch a regression by showing that the number of connections on orcl stays flat across repeated misses.

Today the lookups run their query, check HasRows, and on a miss return "" or -1 straight away, leaving the reader and connection open. The catch blocks only log and return a fallback. GetEmailAddress for pwu is one such case: the Email is NULL, GetString throws, and the catch returns "" with the connection still open. An open connection is never returned to the pool, so the next call opens a fresh one. The fix in the class is to close the reader and connection before returning on a miss. On failure, the helper closes the last connection it opened, because the catch block probably cannot always reach the connection object. The tests are what I am settling now.

I want the tests to observe the leak from the server side rather than trust the code path. So I count rows in pg_stat_activity for datname 'orcl' through a plain Npgsql connection, using a connection string that the shared fixture exposes instead of a second copy of the literal. I run the set of miss and failure calls five times and allow growth of only 0 to 1. A real leak adds at least one connection per leaking call per round, while a correct run may add at most one pooled connection. The counting connection itself is pooled by Npgsql and shows up in both counts, so it cancels out.

For departments, the misses are GetDepartmentID("Nowhere") and GetIDToDepartment(99). For users, the set is GetUserID, GetIDToUser and GetIDToJobFunction on unknown values, GetEmailAddress for a missing user and for pwu, and both name conversions on unknown names. I also assert that GetEmailAddress("pwu") returns "", which pins down that the NULL email goes through the failure path rather than crashing.